The scene that the prefab game tests build leaves several games short of what they expect. Memory Grid gets only four question cells and no per-size question positions, so a right answer to a 4-item question has nowhere to go, because after the last answer the game selects one cell past it. The current test never plays that far. Multiple Calculation gets no colours to choose from, and Three Cups gets no cup sprite on the game controller. The built scenes should give each of these games what it needs, so that Memory Grid can be played through a 4-item question and still score.

In `GamePrefabs` the Memory Grid prefab gets 16 grid cells, four question cells under "Question" laid out from x = -2.7 in steps of 1.8, and start and end points for the 2-, 3- and 4-wide grids. It has no `questionRefFor` spots. The game has a field for each question length, probably used to place the question row, and when it finds nothing there it likely breaks on a null reference. I also need to look at what the game does after the last correct tap: it moves the selection to the next question cell. With a 4-item question that is index 4, and only indices 0 to 3 exist. The old test answered once and never got past the first question, so it never reached that case. The new test plays on until `questionSprites` has 4 entries and asserts that `s_Score` rises after each right answer.

For Memory Grid I will build five question cells instead of four. That is one more than the largest question, and I will say so in a comment so nobody trims it back to 4. The other option is to change the game to stop at the last cell, but that means changing game code to suit a scene built for tests, and the game is what the tests are meant to check. I will also set `questionRefFor1` to `questionRefFor4` as spots at 5.5 height, centred the same way as the grid start points (-0.9 × (n − 1)). The row keeps its position and looks sensible whatever the game does with it.

Multiple Calculation has no `possibleColors`. If the game picks an option colour from that array, an empty or null array will fail when it indexes into it. I will give it eight distinct colours, which matches the eight options the prefab builds. That covers the case where each option needs its own colour. I still need to check that the game never asks for more colours than options.

Three Cups needs `three_cup_sprite` on the GameController. I will make a 100×100 placeholder with its pivot at the bottom centre. The game treats the cup as standing on its base point and takes a tap one unit above it. With a centred pivot that tap point could fall outside the placeholder's bounds, so the bottom pivot matters and deserves a comment.

The test should check that every right answer up to and including a 4-item question raises the score and leads on to the next question without error. After that the normal right and wrong answer flow should still pass. The `calls` counter runs `UpToFour` only on the first right answer, which keeps the rest of `Play` unchanged. The new setup for Three Cups and Multiple Calculation is exercised by those games' own runs in the same suite.